Saving network settings from the device grid can write the wrong device's MAC, name, IP addresses, DHCP flag and subnet. This can happen whenever the grid rows and the in-memory device list do not line up one-to-one, and it can send another unit's settings to the selected device. Also, clicking a row whose IP cell is empty crashes. When a system-lock send fails partway through, the global lock setting is left in its temporary state. I want the selected device's own data sent every time, empty IP cells tolerated, and the lock setting always restored.

The send routine fills a byte buffer for command 58700 from myNetworkDeviceList. It reads every field through dgvResult.CurrentRow.Index: MAC, DevName, strIP, routerIP, IPMAC, strSubnetIP, DHCP and bytSub. That only works if the row position in the grid matches the position in the list. Probably the grid can be sorted, or filled in a different order, or fed from the online scan in CsConst.myOnlineRJ45 while myNetworkDeviceList still holds something else. In any of those cases the buffer gets another device's data, or the index runs off the end.

Each row already carries a stable key in column 11, which matches a device's intDIndex. I will parse that value, use FindIndex on intDIndex to get the list position, and return without sending if nothing matches. Every field read then goes through that one index. When isLoaDataFromProject is false, the rows came from the online scan, so I point myNetworkDeviceList at CsConst.myOnlineRJ45 before the lookup. I could keep the row index and try to block sorting instead, but the rows would still depend on ordering I do not control, so a key lookup is sturdier. Parsing column 11 with Convert.ToInt32 on Value.ToString() still throws if that cell is empty. I should check that the grid always fills it. The name still depends on DevName holding a backslash, because of the Split(...)[1]. I am leaving that alone, and the 20-byte name clamp stays as it is.

In the cell handler, dgvResult[13, e.RowIndex].Value.ToString() throws when the IP cell is null. Switching to Convert.ToString gives an empty string instead. The comparison loop over myNetworkDeviceList that follows should then simply find no IP match. I still need to look at what that loop does with an empty string.

In the lock routine, a failed send currently hits a return inside the loop. That skips the line after it, which sets HdludpEncrypt.IsLockWholeSystem back to tmpBoxBeyond, so the global flag stays in its temporary value. Changing return to break still stops at the first failure, so later rows keep their old lock text as the comment says, but the restore now runs. I need to confirm that this break leaves the right loop and that no other loop sits between it and the restore line. I also need to check whether anything after the restore assumes every row was processed.

Tests should cover four cases. First, a grid whose row order differs from the list order, where the buffer's MAC, IP, DHCP and subnet bytes must match the device with the same intDIndex as the selected row. Second, a row whose intDIndex is not in the list, where nothing should be queued. Third, a row with an empty IP cell, which should not throw. Fourth, a forced send failure during locking, after which IsLockWholeSystem must equal the value it had before the run.